When a partition has no drive letter from Windows, the scan target matches it to a volume by size alone, within 8 MiB. Where two partitions are close in size, it can pick a volume that actually belongs to another partition. Matching should avoid such mis-assignments.

Right now, for each partition I look up `windowsLetter` from the layout. If it exists, I match the volume by drive letter. If it doesn't, I take the first entry in `disk.Volumes` whose `SizeInBytes` is within 8 MiB of `partition.LengthBytes`. The size fallback is ambiguous. A lettered volume that belongs to a neighbouring partition of similar size can be claimed by this unlettered one, and then the letter gets attributed to the wrong partition. The comment already admits this.

I don't want to tighten the tolerance or add a closest-size pick. Either one still guesses. Instead I'll use information I already have. If any entry in `layout` carries a `DriveLetter` equal (case-insensitively) to the candidate volume's letter, Windows has placed that volume elsewhere, so I skip it. Candidates with a null letter never match the condition, because I require `p.DriveLetter` to be non-null, so they stay eligible. The lettered branch is unchanged. A test should cover two near-equal partitions, one lettered and one not, and check that the unlettered partition doesn't take the other's volume. It should also check that an unlettered volume still matches by size.